From the lung-function screen there is no way to look at the questionnaire a patient answered for a particular inspection sheet. The sheet's drop-down menu needs an entry that opens that questionnaire. The view should show only the field captions when nothing is stored yet, and the stored answers once they exist. This lets staff check the patient's history alongside the test.

The button's context menu on the lung-function view builds its items in code, adding item2 where applicable and then item1. I am adding a "查看问询" item with the same 10.5 font as the others, placed just before item1. Its click handler opens AlertPatientInquireForm as a dialog, with the menu's current inspectionSheet passed through the form's InspectionSheet property. I am not building a new view. The form already knows how to render an inquiry. What it needs is the sheet context, so it can load the questionnaire stored against that sheet id rather than a patient-wide one. Whether the form's load path already filters by InspectionSheetId still needs a look.

The test needs to pin down both states. I create a patient and a sheet with no inquiry, show the form on the UI thread, and read the private familyIllnessLabel through reflection. That label should read just "家族患病史：". I then store a PatientInquire tied to that sheet, with FamilyIllness set to "慢阻肺,". The label should now read "家族患病史：慢阻肺". This also shows that the trailing comma in the stored list is trimmed for display. I pass the sheet id as a string because the API model carries it that way, and each run uses a unique id card so repeated runs don't collide.